The SyncML Add and Replace commands break when an item's data or URI contains characters such as &, < or quotes. The text is inserted raw, so the XML sent is malformed and the sync fails. These values should be encoded so that any item content or URI yields well-formed XML and arrives unchanged.

Both command builders assemble their XML with string.Format and insert the values straight into the template. In Add, that means itemSourceURI and itemData. In Replace, it means itemData and itemTargetURI; Replace receives itemSourceURI but its template never references placeholder {3}. When itemData is not base64-converted by the branch above each format call, it is plain text and can contain markup characters. A URI with an ampersand in a query string breaks things the same way. Rebuilding both methods on XmlWriter or XElement would also fix it, but it is a bigger rewrite of code that otherwise works. Wrapping just the free-text arguments in System.Security.SecurityElement.Escape keeps the template readable. That call turns <, >, &, " and ' into entities.

Base64 output contains none of those characters, so escaping it does nothing. A null input gives back null, and string.Format renders that as empty, the same as it does today. lastCmdID, encodeFormat and metaType are probably internal constants, so I leave them alone. A test should build Add and Replace commands with data and URIs containing & and <, parse the result as XML, and check that the inner text round-trips exactly.